The invite-friend button is missing from the static registry's list of UI components, so it is left out of whatever that list drives, unlike the other menu pieces such as RightSideUI and TopMenuUI. It should be listed alongside them so it is handled consistently.

The static Registry class holds a string list of component names, some bare such as "UserInfoController" and "RightSideUI", and some with a colon-separated qualifier such as "Music: CustomMusicController" or "PurchaseUI Package: PurchaseUI typeBuy=Package". The invite-friend button has no entry, so whatever walks this list probably never picks it up. It belongs with the other menu and side UI pieces, so I'm adding "ButtonInviteFriend" right after "AskReviewPopup" on the same line.

A bare name is enough. That form is used for components whose lookup name matches their type, and nothing here calls for a qualifier or parameter. I still need to check that the name matches the actual class or object exactly, since a mismatch would probably fail silently or only at runtime. A test should confirm the registry contains this entry and that it resolves to the button.